Inside the Zenvalor namespace, this file refers to its own namespace's types by fully qualified names in several places, such as Zenvalor.UIManager, Zenvalor.MyPageMenu and Zenvalor.GameMgr. Elsewhere in the same file the short names are already used. The mix is noisy and inconsistent, and it makes the room-join, build-deck purchase and dialog-creation paths harder to read. I want these references written the same short way as the surrounding code, with no change in behavior. Calls from the Wizard namespace still need to stay qualified so it is clear where they come from.

The code already sits in namespace Zenvalor. Even so, a few call sites spell out Zenvalor.MyPageMenu.Instance.BattleMenu.JoinRoom, Zenvalor.MyPageMenu.Instance.GoToRoomMatch, Zenvalor.UIManager.GetInstance() and Zenvalor.GameMgr.GetIns(). Right next to them, the code calls UIManager.GetInstance().StartCoroutine and UIManager.ViewScene unqualified. The prefix adds nothing, because names inside the enclosing namespace resolve to the same types. The problem is only readability and consistency, not a bug.

I'll drop the redundant Zenvalor. prefix from these type references. That covers the join-room coroutine and the OnFinishChangeView delegate, the DeckCardEdit scene change, the CreateDialogClose calls, and the cancel sound effect through GetSoundMgr().PlaySe. I leave Wizard.* references fully qualified on purpose. Wizard is a different namespace, and spelling it out shows which side of the code each call belongs to. I also leave Zenvalor.MyPageMenuType.BattleMenu in the MyPageMenuIndex assignment alone for now. Trimming it would be fine, but I'm keeping this pass to the UIManager/MyPageMenu/GameMgr call sites that sit next to already-short uses.

The edge case to check is name shadowing. If a Wizard type called UIManager, MyPageMenu or GameMgr were brought in through a using directive, the short name could become ambiguous. Even then, C# prefers types in the enclosing namespace over ones imported by using directives. A member or nested type with one of those names in the enclosing class could still shadow it. So I should look at the class's members and any nested types before relying on that. The neighboring lines already resolve UIManager unqualified to the Zenvalor type, since GetInstance().ChangeViewScene takes UIManager.ViewScene, so at least that name is fine. MyPageMenu and GameMgr probably resolve the same way, but I'll confirm the build compiles without ambiguity errors.

Other files may get the same cleanup, but nothing here forces a change elsewhere, since no signatures or behavior move. A test can't tell this apart from the old code by behavior. What matters is that the project compiles, and that the room join still starts the JoinRoom coroutine and clears RoomBattleIsWatch afterward. The MyPage view change should still call GoToRoomMatch and then joinRoom. The build-deck failure dialog should still show with the OkBtn layout. A quick manual run through the room-match join and the build-deck purchase flows would cover it.